The table loaders each hard-code the header size as a bare 8 when they seek past the header before reading the row count, even though a shared header-size value already exists and some loaders already use it. Every loader should skip the header the same way, through that one shared value, so a format change only needs one edit. While doing this, redundant boolean expressions in the readers should be simplified.

In OriginSe.Init the reader is positioned with reader.Pos = 8 before the row count is read. The enemy spine loader already uses OriginData.BYTES_HEADER for the same seek, so the other loaders should point at that constant too rather than each keeping its own literal. This is mechanical, but I have to repeat it across every Origin* loader, and other loaders probably still need a look for the same literal. Behaviour stays the same only if OriginData.BYTES_HEADER is 8, so I should confirm that first.

The Repeat field is set from reader.GetInt() == 1 ? true : false. I'm reducing that to the comparison itself, and the meaning does not change: only exactly 1 enables repeat, and 2 or any other value leaves it off. A loader test should pin that down, with 1 giving Repeat true and 0 or 2 giving false. It should also check that Label and the row count still read correctly once the header is skipped.